The hand-written protobuf serializers for our DorneLix messages refer to a wire type by a name the ProtoBuf library we build against probably does not provide. The result is that these files do not compile, and nothing that depends on them can be built or tested. Every varint field header is affected, and so is the packed-GUID reader loop. That covers error codes, versions, grid counts, indices, booleans, GUIDs and enums. We want the serializers to build again against the library we actually ship, with exactly the same bytes on the wire as before. The server contract must not shift.

Every varint-encoded field in these serializers starts with a call to ProtoBuf.ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). The value is then written with WriteUInt32, WriteInt32, WriteUInt64 or WriteBoolean. Enum fields like ret and type go through a name-to-wire-number switch. The reader side uses the same member in HasSubValue(WireType.Varint, source) to drain a packed block of player_guids. The encoding logic itself looks right: the Specified flags gate each field, zero and false are still written when flagged, and the -1 error code is sign-extended. The one problem is that the enum member name Varint probably does not exist on the WireType in the ProtoBuf version this project links. That version names the varint wire type Variant, so every one of these references is a compile error.

I could paper over this in a few ways. One is to define our own constant that holds the varint wire type and route every call through it. Another is to add a using alias. A third is to move to a library version that spells it Varint. The constant adds an indirection that nobody reading the serializers expects, and it hides the real library member. An upgrade is a much larger change that could alter reader and writer behaviour well beyond a naming issue. The smallest correct fix is to use the member the library actually exposes, WireType.Variant, at every site. Both forms already in the code, with and without the global:: prefix, keep working unchanged.

The wire bytes should not move. A field header is the field number shifted left by three, ORed with the wire type. As long as Variant carries the same numeric value the old name was meant to have, which for protobuf varints is 0, each header stays the same. I still need to confirm that value against the library, because a mismatch here would silently corrupt every message. The enum switches stay exactly as they are. So do the range check that throws via ThrowEnumException outside -1 to 10, AppendExtensionData, and the unpacked GUID writes, so none of the comments about byte counts change meaning.

This is not one file. The same pattern is in the sibling serializers: the input_frame and player_guids writer, the hero and building messages, the team messages with team_id, team_guid and refresh_only, and the reader loop over the packed GUID block. Probably other generated-style files carry it too. I need to search the whole project for WireType.Varint, catching both the global::-prefixed and plain spellings, and replace every occurrence. I also need to check that no other member names in these files, such as the Fixed or String wire types, have a similar mismatch.

There are a few edge cases to keep in mind. The reader's HasSubValue call decides when a packed block ends, so using the wrong wire type there would change how player_guids is parsed, not just how it is written. Negative int32 values like kick_reason, team_id and the -1 error code must still come out as ten bytes. Booleans must still be a single byte, 0 or 1.

Tests should round-trip a representative message from each changed file and compare the raw bytes against known-good encodings. For example, with ret set, the first byte should be 0x08 for field 1, varint. Field 3 should give 0x18, and field 4 should give 0x20. The tests should check that ret = ERR_INTERNAL_ERROR produces the ten-byte -1 and that prop_version of 300 takes two bytes. Another test should feed a packed player_guids block, including an empty one, through the reader and confirm the list it gets back.